When a report number is reassigned, the sample's row in T_CK_CheckCommonInfo never gets its NewReportID filled in. The update filters on the new number, so it only matches rows that already carry that number, and for a normal reassignment that is none. The sample's common-info row should record the new report number alongside its original one, the same way the mapping table does. Downstream lookups depend on that link.

The method builds a list of SQL statements for a report-number change. First it runs a statement filtered by ZrCode, TrustID, SampleID, ReportID=OriginalReportID, Day and FC. Then it inserts a row into T_CK_CommonReportID that maps NowReportID to newReportID. Last, it updates T_CK_CheckCommonInfo to set NewReportID. That last UPDATE passes newReportID twice: once as the value being set and again as the ReportID filter. It therefore only touches rows whose ReportID already equals the new number, which is almost never the row we mean to tag. The existing comment even says this.

The fix is to feed model.OriginalReportID into the ReportID placeholder, which matches the filter the earlier statement in the method already uses. I considered NowReportID, since the insert uses it, but the row's own ReportID column holds the original number. The other filters (ZrCode, TrustID, SampleID, FC, IsDel=0) stay as they are, and the value being set stays newReportID. I'll rewrite the comment to describe the corrected match.

One edge case probably still needs a look: if several report-change rounds happen, rows may be keyed by a report number other than OriginalReportID. A test should build the list and check that the final UPDATE sets NewReportID to the new number and filters ReportID on the original one. Ideally it should also run against a database and confirm exactly the sample's row is updated.